The settings-change serializers in the ActiveGNSS proxy write the type byte as the bare literals 1 and 2. Nothing in the code says which kind of change each number means, so anyone reading or editing the code has to guess. Several parse methods also use local variable names that are misspelled or misleading: one is "debugOpsr", a generic "array" holds the frequency list, and an "rtk"-prefixed name holds the ITRF epoch status. Please make these spots read clearly. The bytes on the wire and the results of parsing must stay exactly the same.

Two serialization blocks each open a MemoryStream and write a single type byte before the flags byte taken from dataObject.ChangeReasonFlags. The block for receiver settings writes (byte)1 and the block for realtime settings writes (byte)2. Nothing in those methods ties the numbers to a meaning, and the comment above them says only "write type". The project already has a settings-change identifier type, SettingsChangeID, with ReceiverSettings and RealtimeSettings members. Writing those members cast to byte says the same thing on the wire and also states intent.

The one real risk is a value mismatch. Before I switch, I need to confirm that SettingsChangeID.ReceiverSettings is 1 and SettingsChangeID.RealtimeSettings is 2, and that the underlying values fit in a byte. If either member has a different numeric value, this stops being a pure cleanup and silently changes the protocol. I would rather check the definition than assume the members were declared in order. I prefer an existing enum to adding private constants in this class, because the receiving side presumably keys off the same identifiers. One shared source of truth is better than a second copy of the numbers.

The remaining changes are local renames in the parse methods. In the debug-operation parser, debugOpsrData is a typo. I rename it to debugOpsData everywhere it appears: the construction, the Type assignment read from frameIndex 2, the null assignment in the catch block, and the return. In the RTK radio frequency list parser, the local called array holds the doubles that are passed to RTKRadioFrequencyListWrapper. Naming it frequencies matches what it contains. The existing comment stays true: the length comes from the one-byte count, so at most 255 doubles are read, and a short buffer throws and leads to a null return. In the ITRF epoch status parser, rtkStatusITRF holds an RTCStatusITRFEpoch, so the prefix points at the wrong thing. I rename it to itrfEpochStatus, which describes the object. The field read order stays the same: FrameFlag, Epoch, TectonicPlate, then the three velocity doubles.

None of these renames touch public signatures, field names on the data objects, read order, or the starting frameIndex. Callers should be unaffected. All the names are locals, so nothing outside these methods refers to them. I still need to make sure each rename is complete within its method, including the catch blocks that assign null, so the code compiles. I should also make sure I don't accidentally rename a same-named local in a neighbouring method that I'm not touching.

There are no new edge cases in the parsing paths, since behaviour is identical. Null or empty input still returns null early, and exceptions are still logged through Logger.Instance.LogFatal with a null result. The serializers change only if the enum values differ from the literals, which I have already resolved to check.

For tests, the valuable thing to pin down is the wire format of the two settings-change messages. A test should serialize a receiver-settings object and a realtime-settings object and assert that the first byte of each payload is 1 and 2 respectively, followed by the change-reason flags byte. That locks the enum values to the protocol, so a future reordering of SettingsChangeID is caught. Existing round-trip tests for the debug operation, frequency list and ITRF epoch parsers, if there are any, should keep passing unchanged, which confirms the renames were purely cosmetic.